The battle results screen asks the hangar for the profiles of the players from the last battle. It has no shared, resettable place to reach that lookup the way it reaches the other resources. Profile lookups should be reachable through RestApiClient like the battle and quest resources. They should also be dropped with the rest whenever the API base URL changes.

RestApiClient keeps one lazily created instance per resource (_battleResource, _questResource, _productResource and so on). Each is exposed through a static getter using the ?? pattern, and each is nulled in the base URL setter so that the next access builds a fresh one against the new server. Player-profile lookups don't follow this pattern. The results screen calls FriendResource.GetFriendsInfoMultiStore as if it were static. I'm turning FriendResource into an AbstractResource built with base("friend"), so it needs an owner. The natural place is alongside its siblings, not a standalone singleton.

So I'll add a private _friendResource field, clear it in the same reset block as the others, and add a FriendResource getter next to BattleResource. Callers then go through RestApiClient.FriendResource, and the results screen needs that update in both of its call sites. A test should check that the getter returns the same instance on repeated access, and a new one after the base URL is reassigned.